The confirmation dialog has two bugs. Once confirm-only mode is switched off, the cancel button stays disabled, so the dialog can't be backed out of. Escaped line breaks such as "\n" in the title or description don't render as line breaks. Both should work, with the text still shown in upper case.

The ConfirmOnly setter in ConfirmationState only acts when the value is false, and then it sets cancelButton.enabled to false. Setting true never touches the button, so the button can never be re-enabled, and the doc comment describes that odd behaviour. I want the button to follow the property: enabled exactly when confirm-only is off. So I assign cancelButton.enabled = !value and update the comment. WinnerConfirmationState has the same setter and needs the same fix.

In Show, the text is upper-cased before Regex.Unescape. That turns "\n" into "\N", which doesn't unescape as a line break and will probably throw. Reordering fixes it: unescape first, then ToUpper. The upper-casing in Show is enough, so the extra title.ToUpper() in InterfaceStateMachine's callers should go; otherwise it would still break the escape. A test should show a dialog with "\n" in both strings and expect an upper-cased two-line title and description. It should also set ConfirmOnly to true and then false, and check that cancel closes the dialog after being re-enabled.